Across the SDK, the code spells out fully qualified names where a short name would resolve just as well. Examples are System.Net.Http.Headers.HttpHeaders and System.Text.Encoding.UTF8, plus static helpers prefixed with their own class name. This is noisy and inconsistent. It also trips the IDE's "simplify name" suggestions, which hides warnings that matter. The webhook verification file should read like the rest of the codebase: short type names brought in through using directives, and no self-qualification of members in the same class. Behaviour, public signatures and documentation must stay exactly as they are.

In this file, ParseWebhook's HttpHeaders overload and the private LookupHeader helper both write System.Net.Http.Headers.HttpHeaders in full. So does the XML doc cref on ParseWebhook, because there is no using directive for that namespace. ConstantTimeEquals calls System.Text.Encoding.UTF8 even though System.Text is already imported at the top. The verification routine also calls WebhookSignature.ExtractDataField and WebhookSignature.HmacHex. Those calls probably sit inside the WebhookSignature class itself, so the prefix adds nothing. None of this is a bug. It is noise that the analyzers flag, and the same pattern appears in the transport, client, connect-client, JSON utility and request-signing files, which I am tidying in the same pass.

The fix is to add a using directive for System.Net.Http.Headers. Then I shorten HttpHeaders in the parameter lists and the cref, drop the System.Text prefix on Encoding, and drop the class-name prefix on the two static helpers. An alias or a global using would also work. A file-level using matches how every other file in the project handles its imports, so I'll stay with that.

Before dropping the prefixes, I need to confirm that ExtractDataField and HmacHex really are members of the enclosing class and resolve to the same methods. Otherwise an unqualified call could bind to something else or fail to compile. I also need to check that the new using brings in no second HttpHeaders or similarly named type that would clash with anything already imported. The cref must still resolve so the generated documentation keeps its link. The nullable annotation on LookupHeader's headers parameter stays as it is. The ParseWebhook overloads keep their parameter order and default values of toleranceSec = 300 and now = null, so callers are unaffected.

Since nothing should change at runtime, the existing tests are the guard. Webhook parsing through both the dictionary-style and HttpHeaders overloads should still accept a correctly signed v2 payload. An uppercase hex signature should still match after trimming and lower-casing, and a missing event id should still sign as an empty field. The project should build cleanly with the simplification diagnostics no longer reported for this file.